The spur-gear figures on an assembly position come out wrong for the larger gear of a pair. The teeth-per-minute string and the tooth-pair repeat rate both use the smaller tooth count, whichever side the part is on. The two results should describe the part they are computed for. Teeth meshing per minute should be this part's rpm times its own tooth count. The repeat rate should follow from that mesh rate.

Today the teeth-per-minute function picks the high and low counts out of xThis and xMate, then returns dblRPM times intLowTeeth. So the pinion gets the right figure but the larger gear does not. For a 30-tooth gear at 30 rpm meshing with a 20, it reports 600.0 instead of 900.0. The repeat function has the same flaw. It returns dblRPM * intLowTeeth * GCF / (intHighTeeth * intLowTeeth). That cancels to rpm times GCF over the larger count, and it is only correct when this part is the smaller gear. The physical quantity is meshes per minute, which is dblRPM times this part's teeth. I divide that by the number of meshes between meetings of the same tooth pair, which is the LCM of the counts, written as product over GCF. So the fix is to use xThis in place of intLowTeeth in both numerators, and to leave the denominator as the full product.

I could swap in intHighTeeth instead, but that just moves the error to the other side. xThis is the only correct choice. When the factor list is only {0}, the repeat result still comes out 0. The comments need rewriting to match. Tests should pin both sides of a 20/30 pair at 30 rpm. The 20-tooth side should give "600.0" and the 30-tooth side "900.0", and the repeat rate for the 30 should be 15.0.